The code that manages the IP group settings is hard to read. Local variables have names like array, array2, text, text2 and num that say nothing about what they hold. Every comma or dot split is spelled out as a multi-line character-array literal. The remove handler also reads the selected item into a variable that nothing ever uses. I want this code readable, so the list-of-addresses and enabled-flags pairing is obvious to the next person who touches it. Loading, saving, the enabled checks, address validation and removal must all behave exactly as they do today.

The settings layer keeps two parallel comma-separated strings, IP_GROUP_IP and IP_GROUP_ENABLED, where each flag is "T" or "F". The code that reads them builds the list of enabled addresses, answers whether any address is enabled, and fills checkedListBox_IP. SaveSetting writes both strings back from the list box. CheckAddressValid checks the text box for four dot-separated parts and calls IPAddress.TryParse. The remove handler deletes the selected entry and moves the selection. All of this works. The trouble is that the locals are called array, array2, text, text2, num and iPAddress. In the enabled-address loop, a reader has to work out that array2 holds the flags and array holds the addresses before the indexing makes sense.

I'll rename by role. The address split becomes ips where it was named array, and the flag split becomes enabled everywhere it appears. In SaveSetting, text and text2 become ip and enabled. The index in the remove handler becomes index. The unused out variable becomes ip. I'll also collapse each Split(new char[] { ',' }) into Split(','). Split takes its separators as a params char array, so the single-character call resolves to the same overload and splits identically. This is why I'm renaming in place rather than pulling the repeated split of IP_GROUP_ENABLED into a shared helper. A helper would touch more structure than a readability pass needs, and it would make it harder to confirm that nothing moved.

The remove handler has one real edit. It stores SelectedItem.ToString() in a local called item that is never read, so I'll drop that line. I checked whether removing it changes behavior when nothing is selected. Today SelectedItem is null, so ToString throws, and the surrounding catch swallows it. Without that line, SelectedIndex is -1 and RemoveAt(-1) throws instead, which lands in the same catch. Either way nothing is removed and no error reaches the user. The selection logic after removal is unchanged: when the old index is now past the end, it clamps to Items.Count - 1, and only while the list is non-empty.

I'm keeping every condition as it is. The enabled-address loop still runs over the flags and indexes ips with the same i. The any-enabled check still requires a non-empty IP_GROUP_IP before looking at the flags. The load method still stops setting check states once it runs out of flags. SaveSetting still joins with commas and writes "T" or "F" from GetItemChecked. Its empty catch is untouched. How the two lists behave when their lengths disagree isn't in scope for this pass. I'm leaving it exactly as it is so this change stays purely about naming and form.

No other file should need changes, since every rename is local to its method and no member or settings key changes name. The Split simplification also uses only the standard library.

A test should pin the current behavior so the refactor can be trusted. It should check that SaveSetting followed by a reload gives back the same addresses and check states. It should check that the enabled list contains exactly the addresses flagged "T", and that the any-enabled check is false when every flag is "F" or when IP_GROUP_IP is empty. CheckAddressValid should accept a normal dotted quad and reject text with the wrong number of dots. Finally, removing the last of three entries should leave index 1 selected, and removing with no selection should do nothing and not throw.